The wizard's pages (setup, plate selection, plate assignment, work table, run) don't act on the wizard's own experiment. Each page ends up with a different controller than the wizard holds, so one page's edits and actions never reach the experiment the wizard and the other pages use. All five pages should share the wizard's controller.

The wizard constructor resolves the five page view models from the container: setupVM, plateSelectionVM, plateAssignmentVM, workTableVM and runVM. It keeps its own controller in qcht. The controller is registered per resolve, so any page that resolves a controller on its own gets a fresh instance. That instance is detached from the wizard's experiment, and the pages end up out of step with each other and with the wizard.

Switching the container registration to a singleton would make the controller shared across every wizard and every other consumer, which is too broad. The simplest fix is to set each page's Controller to this.qcht right after the pages are resolved, before the property-changed handlers are wired up. I'll add a comment explaining why. This probably relies on Controller being a settable member of each page view model interface, which I need to confirm. A test should inspect the constructor and require that exactly these five fields get their Controller set from qcht, so that dropping the controller wiring from any of these pages fails.